The admin head area needs a dashboard and an order-management overview. When an admin signs in, the dashboard should show how many new, unseen orders there are. That number covers both regular orders and active bulk invoices. The dashboard should also list admin-ordered products whose stock has dropped below its minimum. The order-management page should show at a glance how many orders are pending, delivered, complete and cancelled, how many returns or exchanges are pending, and how many bulk invoices are pending or delivered. The delivered-orders list must keep working as it does now. Users who are not signed in must be sent to the admin login.

Right now this part of the partial `AdminHeadController` holds only `DeliverdList(int? Year, int? Month)`. That action loads active delivery men, the whole `View_OrderList`, and the delivered bulk invoices. It keeps the latest row per `OrderNo` for orders that are "Delivered" or "Complete", filtered by year and month when both are positive. It unfiltered the list when both are 0 or both are null. The file also carries a block of usings (security, SqlClient, Entity, Data, Mail) that this action does not need. There is no dashboard or order-overview action in this file. I want this file to hold the dashboard-style actions, and `DeliverdList` to live in its own partial file unchanged, with its using block going with it.

I am keeping the partial-class split instead of adding the new actions next to `DeliverdList`. The delivered-orders report and the summary pages are separate concerns, and the split keeps each file's usings honest. This file only needs `System` (for `Convert`), `System.Linq`, `System.Web`, `System.Web.Mvc` and the models namespace. `DeliverdList` moves verbatim, so its behaviour should not change. Other partial files of this controller probably still need a look, so that no action name ends up defined twice.

`DashBoard` first checks `Session["UserName5"]`, like every admin action here, and otherwise redirects to `AdminLogin` on `Home`. It reads `Session["AdminId"]` through `Convert.ToInt32`, though nothing uses that value yet. For new orders it groups `Tbl_Order` rows with `IsSeen != true` by `OrderNo` and takes the latest `OrderPk` in each group. Counting those gives one per order number instead of one per line item. It adds the count of `Tbl_BulkInvoiceMaster` rows with `isSeen != true` and `IsActive == true`, and puts the sum in `ViewBag.NewOrder`. Because the check is `!= true` and not `== false`, null flags count as unseen, which is what I want. `ViewBag.req` holds active `VWAvialProducts` rows where `availQntt < minQntt` and `orderBy == "Admin"`. The comparison is strict, so a product sitting exactly at its minimum is not listed. `Admin_DashBoard` is just a session-guarded view.

`OrderManagment` loads `View_OrderList` once, ordered by `OrderPk` descending. It then filters that in-memory list by each status ("Pending", "Delivered", "Complete", "Cancel"). It reuses the same group-by-`OrderNo` and take-latest pattern that `DeliverdList` uses, so multi-line orders count once. I could push each count down to the database as a separate query. Reusing one materialized list matches the existing style and avoids four round trips, at the cost of loading the whole view.

The remaining counts come from two sources. Returns come from `Tbl_RetunProduct` rows where `IsAvtive == false` and `ReturnStatus` is "Change" or "Return", and go into `ViewBag.ReturnProductList`. Bulk invoices are loaded with `IsActive == true` and counted by status into `ViewBag.pb` (Pending) and `ViewBag.pbdel` (Delivered). The matching Razor views must read exactly these ViewBag names, so they still need a look.

A test should pin down several things. Every one of these actions, and `DeliverdList`, should redirect when `UserName5` is missing from the session. Two unseen order rows sharing an `OrderNo`, plus one unseen active bulk invoice, should give `NewOrder` equal to 2. A seen or inactive invoice should be excluded. A product at exactly its minimum quantity should be left out of `req`, and one below it should be included. The per-status counts should deduplicate by `OrderNo`. `DeliverdList` should return the same lists for a given year and month, and for 0/0 and null/null, as before.